Remove on the check-up/radiology entry screen is unreliable. When a saved entry's number is given, its service register rows are supposed to disappear. When a number that matches nothing is given (X109, for example), the screen should carry on normally, and reopening the patient's service should still list its views. Today neither case can be trusted, and the check-up tests never exercise Remove. I want Remove fixed for both cases and covered by a test, so that staff can delete mistaken entries without leaving the screen stuck or the register half-cleared.

In the remove handler, the command for `delete_serviceRegister_on_srId` is given both `@pSrId` and a `@pTypeId`. The procedure probably takes only the srId, so the extra parameter likely makes the call fail. The bigger problem is `dbTran.Commit()`, which runs only inside the block that performs the delete. When the typed number resolves to no srId, the "Deleted" message still appears and `fillGrid` runs, but the transaction is never committed or closed. That probably leaves the connection in a pending transaction and breaks the next thing the screen does. My fix is to drop `@pTypeId` and move the commit out of the block so it always runs. I prefer this to adding a separate rollback branch, because an unknown number then behaves exactly like an empty delete, and the existing message and clearing logic stay as they are.

For the test, I add a case to CheckUpTests using the Radiology/InternalRadio tag. It registers a patient, opens a service, marks the first view, and saves with `btAdd_Click`. Then it reads the srId from serviceRegister by service name and entry number. Next it runs Remove twice. The first run uses "X109", which should not exist. The second uses the real entry number. After each run, the last message box must read the service name followed by " :" and the number and " Deleted". Reopening the patient's service must then show "PA VIEW" in the grid's first row, fourth cell, which proves the screen still works.

Finally, the test checks that both serviceRegister and serviceSub have zero rows for that srId. This confirms that the real delete reached the sub-rows, not only the header. I also extend the class summary to mention removal.